The HTML check lets through content that can still run script. It catches tags like script and applet, but not object or embed, not event-handler attributes such as onerror, and not javascript: or vbscript: links. These should be rejected with a message naming the offending attribute. Ordinary text like "one = 1, online" must still pass.

HtmlValidate fails input when any entry of its tag list appears in testInput, and sets a message of the form "标签 {0}... 不被允许。". The list names applet as the inline control but not object or embed, so I add those two. Attributes are the harder part. A plain substring check for "ON" would hit ordinary words, so I use one regex instead. It only looks inside an open tag, before any ">". There it matches ON plus letters, with a whitespace, slash or quote just before it and optional space and then "=" just after. It also matches JAVASCRIPT or VBSCRIPT followed by ":". The pattern is written in upper case with no IgnoreCase flag, so it relies on testInput being upper-cased, as the tag list probably already does. I need to confirm that. A named group, bad, carries the matched word, and I lower-case it for the message "标签中的 {0}... 不被允许。".

The tests should pin down four things. An object tag fails. An img with onerror after other markup fails with the exact onerror message. A javascript: href fails. An http link whose text is "one = 1, online" passes. Separately, the table builder appends cell values and column titles without encoding, so I encode those too, and I test a merged cell holding markup and an ampersand.